Several test classes repeat the same boilerplate to reach the database. Each one opens a service scope, resolves the repository context, makes its changes and saves them, and each one also sets up its own mail sink and form building. I want seeding in tests to be a one-liner so the tests read as scenario setup rather than plumbing.

Right now the approval-limit test seeds two ConfigureFinalApproval rows by hand. It creates a scope from _api.Services, resolves Entities.RepositoryContext, calls AddRange and then SaveChanges. The same pattern shows up in the disassembly, amendment and lock tests. The amendment tests even have a private Stored helper of their own. Rather than copy that helper into every class, I'm moving the scope-and-save logic onto the shared Api fixture. Db takes an action on the context and saves afterwards, and Stored persists a single entity and returns it. This test then passes an AddRange lambda to Db and relies on Db to do the save.

Db has to call SaveChanges after the callback. Callbacks that also run ExecuteUpdate, as the disassembly one does, should still be fine, though that needs checking once the helper exists. The explicit Ids 1 and 2 stay as they are, so the later inserts that reference configurations 1 and 2 still line up. Nothing new needs testing here. The existing assertions should pass unchanged, which tells me the helper seeds exactly what the inline block used to.